The zombie classes choose a random sound clip with an awkward double cast. They turn the enum into an int, add a random offset, and then cast the result back to AudioClips. This happens in the chainsaw, charge and generic death paths. The noise makes these calls harder to read and to keep consistent with similar code elsewhere. The wanted result is plain, readable random-clip calls. Behaviour must not change: each call should still pick from the same clips as before.

In ZombieSlowZombie the chainsaw kill plays a ChainSawHit clip and a ZombieDeath clip, the sprint or meat-shield kill plays a ZombieDeath clip, and the later death path does the same. Each is written as (AudioClips)((int)AudioClips.X + Random.Range(0,3)). C# already defines enum plus integer as an operation that returns the enum type. So AudioClips.ChainSawHit1 + Random.Range(0,3) is already an AudioClips, and the casts add nothing. I could pull the pattern into a helper that takes a base clip and a count. I'd rather not: these are one-line calls spread across many zombie classes and the referee and announcer code. Dropping the casts in place keeps every call site readable without adding a new API.

The edge case to watch is the range. Random.Range with int bounds excludes the top value, so (0,3) still gives offsets 0 to 2. That means ChainSawHit1 to ChainSawHit3 and ZombieDeath1 to ZombieDeath3, as before. This only holds if those clips sit next to each other in the enum, which was already assumed and is unchanged. The same cleanup goes into ZombieFastZombie, ZombieMarchingBand, ZombieHand, ZombieBigZombie with its (0,4) range, and the referee and announcer calls, so the style matches across the project. A test should pin down that, for every offset, the chosen clip equals the base clip plus that offset and stays within the intended block.